When the filter passed to FetchIDs is not valid, the generated SQL contains a bare " where " immediately followed by the order by, which is malformed. An invalid filter should instead produce a query with no where clause at all, so it runs cleanly.

Right now FetchIDs seeds its StringBuilder with " where " before checking _Filter.IsValid. When the filter is valid, conditions such as "deleted = 0 " follow and the text reads correctly. When it is not valid, nothing is appended, so the keyword is left dangling in front of the order by and the statement is broken. The summary comment even records that behaviour as if it were intended.

My fix is to start with an empty StringBuilder and append " where " only as the first step inside the IsValid branch. That way the keyword exists only when the branch that builds conditions runs. I also need to rewrite the summary comment so it describes the new behaviour. Something still needs a look: if a valid filter can end up with no conditions appended (for example, when IncludeDeleted is true and nothing else is set), the dangling " where " would come back. I should check the remaining branches for that case. A test should confirm that an invalid filter yields SQL with no "where" before the order by, and that a valid filter still produces a correct where clause.